The crosstab test renders the "amount" summary with the locale's default number format, "#,##0.###". Amounts should instead show exactly two decimal places, rounded to hundredths. Output would then read like currency and stay stable against locale defaults.

The test builds a crosstab with "region" as rows, "product" as columns and a summary of "amount" in the body, then calls ReportRun.Render. Nothing sets a number format on the summary cells, so they fall back to the default "#,##0.###". That default shows up to three decimals and drops trailing zeros. Amounts then come out ragged, such as 12.5 beside 7.125, and not as fixed two-decimal values.

I mean to loop over every body cell from 0 to getCellCount(), not just the first. A crosstab body probably holds more than one cell, such as subtotals and grand totals, and each should format alike. For each cell I take field element 0, which is the summary added at index 0. I switch it to ValueProperties.USE_CUSTOM_FORMAT, since the decimal settings probably apply only under a custom format. Then I set two decimal places and rounding of -2, so values round to hundredths before display. The rendered output should show each amount with two decimals, including trailing zeros. Whether any expected render baseline needs updating still needs a look.